The ODBC import client code carries casts that do nothing: an explicit decimal conversion when loading the polling interval values into the numeric controls, and object casts in the exception-message helpers. They clutter the code and draw redundant-cast warnings. They should go, with behaviour unchanged.

When the saved configuration loads, numericUpDownPollingIntervalMinutes and numericUpDownPollingIntervalSeconds get their Value from _configInfoClone.PollingIntervalMinutes and PollingIntervalSecondes through an explicit (decimal) cast. The neighbouring line assigns NoOfRecordsToImport to Value with no cast, and the polling properties are probably of an integer type as well, so the implicit conversion to decimal is enough. I drop the casts and leave the misspelled PollingIntervalSecondes name alone, because renaming it would reach beyond this cleanup. If either property turns out to be a floating type, the build will say so. In that case the cast has to stay.

The two exception helpers in the other files get the same treatment. Their conditional expressions cast one branch to object even though the result goes into a variable declared as object. It still needs a look that the compiler accepts the conditional without the cast, given the type of Fault and the project's language version. The messages should come out the same. A test should check that the polling controls still show the configured minutes and seconds, and that a CrossFireException still shows its Fault in the ODBCConnectionException text.